The sitting/standing totals for a time range are wrong in two ways. An activity that starts exactly at the start of the range, or ends exactly at its end, is left out completely. An activity that crosses a range boundary is counted at its full length, so one long session spread over midnight or a period edge inflates that period's totals. Each range should count every activity that touches it, but only for the minutes that fall inside the range. That way the per-day and per-period figures add up correctly.

The in-memory filter that picks activities for a `from`/`to` range uses strict comparisons in its first case: `StartTime > from && EndTime < to`. The other two cases catch activities that straddle `from` or `to`, but both also use strict inequalities. So an activity starting exactly at `from` and ending inside the range fails every test and drops out. The same happens to one that ends exactly at `to`. The SQL query that loads activities from `from.Date` onward has the same gap: `StartTime > :from` misses rows that begin exactly at midnight, and those are probably common if sessions get split at day boundaries. I am changing the fully-contained case to `>=` / `<=`, and the query's first clause to `StartTime >= :from`. The straddling cases can stay as they are.

The second problem is in `GetStandingSittingMinutes`. It sums `EndTime - StartTime` for each activity, even though the filter deliberately lets in activities that only partly overlap the range. So the overlapping tails get counted outside their range. Dropping those activities from the filter would be wrong too, because it would lose real minutes. I am clamping instead: each duration becomes min(EndTime, to) minus max(StartTime, from). Since the filter only passes activities that overlap, the clamped span can't go negative.

Tests should check three things. An activity exactly equal to the range counts in full. One straddling `from`, and one straddling `to`, each count only their inside minutes. A single activity crossing midnight splits correctly between two adjacent days, and the two parts sum to its total length.